The robot info HUD presenter subscribes to screen changes and reads the current screen through unclear hashed-looking member names on the screen service. It should use the readable screen-change add/remove and current-screen calls that other consumers use, so the code is understandable and consistent.

Today the presenter registers RefreshInfo on GuiState in OnDependenciesInjected and unregisters it in OnFrameworkDestroyed. Both calls go through members whose names are unclear, such as __n4f9711ae67c2daff5d2dc7dd and __ne0cf6e53479316ef6040be72. RefreshInfo picks visibility by switching on __n9a309a80ad8db20cc9950c6e(). The same opaque names turn up in the party GUI mediator and the party member icon controller. The navigator interface also carries a pile of alias wrappers around these members. I'm replacing the calls with AddScreenChanged, RemoveScreenChanged and GetCurrentScreen across these callers.

Behaviour has to stay the same. The same RefreshInfo delegate must be passed to both add and remove, because removal depends on the same delegate instance. Only Garage and BuildMode should still show the panel. The navigator's wrapper bodies are going away, so any other callers of the old aliases probably need the same update, and implementers will need a look. A test should check that the panel appears only for Garage and BuildMode and that the listener is detached on destruction.